The XML doc comments on command classes such as RecoverymodeCommand still carry internal development-phase labels like "Phase 95" and "(Phase 92/94)". Other classes point to spec sections ("SD §8.10", "Part 5 §5"). These labels mean nothing to readers of the API docs and go stale. The summaries should describe only the command and its behavior.

Today the summary on RecoverymodeCommand opens with "Phase 95 —". It then says its behavior matches FILEDIA/CMDECHO/MENUBAR and adds "(Phase 92/94)". Those phase numbers only record when the work happened. They tell a reader nothing about what RECOVERYMODE does: its 0/1/2 meaning, drawing-local DraftingSettings storage, status report and prompt cycle. I'll drop the phase prefix and the parenthetical. The sentence stays "Command RECOVERYMODE …" and still names the commands it behaves like, which is the useful part. The note about no AppSettings.json persistence and no disk I/O stays as it is.

I could rewrite the summaries more fully, but I'm keeping this a pure cleanup with the wording otherwise unchanged. The same pattern runs through sibling commands: RECOVERAUTO, READONLY, REFCLOSE, RECOVER, RAY, RASTERTHRESHOLD, SCRIPT, the constraint commands and the OPTIONS form. I'll clean those the same way, inline comments included. Nothing executable changes, so no test is needed beyond the build passing with doc comments still well-formed.